The build breaks where the device-data-sync response item's selected filter user is refreshed. FilterCsUserId on ICsDeviceDataSyncResponseItem is now nullable, but the user lookup still expects a non-null Guid. The project should compile again, and an item with no filter user should still refresh its selected user without throwing.

In UpdateAndGetSelected_FilterCsUserId_CsUserAsync, csModelT.FilterCsUserId goes straight into genericCsUserCsActionManagerT.GetModelTAsync. The property is probably a Guid? now, and the lookup takes a Guid, so the call no longer compiles. I could add an overload that accepts a nullable Id, or skip the lookup and set Selected_FilterCsUserId_CsUser to null when the Id is missing. Both would change behaviour in more places than I want. Instead I coalesce with FilterCsUserId ?? Guid.Empty. That keeps the old call shape, and a missing Id gets whatever GetModelTAsync returns for an empty Guid, the same as an unset Id gave before. The related action managers get the same coalesce at their FilterCsUserId call sites so they all behave alike.

The ExtensionMethods using probably no longer serves anything here, so I drop it. A test should check two cases. With a null FilterCsUserId, the lookup is called with Guid.Empty and its result is stored. With a real Id, that user is returned.